The DIM XML parsing code in the factory carries some needless ceremony. It wraps the validation callback in an explicitly constructed delegate and builds the unexpected-root error message in a throwaway local. Tidy both spots so the code reads more directly, with behaviour unchanged.

Right now, when a validationHandler is supplied, the code constructs a System.Xml.Schema.ValidationEventHandler around validationHandler.onValidationEvent, stores it in vHandler, and then attaches it to validatingReader.ValidationEventHandler. C# converts the method group on its own, so I can subscribe onValidationEvent directly. The null check stays. The comment about adding the schema before reading starts still applies, because nothing about the ordering changes.

The root-name check has the same problem. It resolves "parseError.unexpectedXmlRoot" through LocalizedStringResolver into the local msg only so it can throw DimParseException on the next line. I'll pass the resolve call straight into the constructor. The resource bundle, the key and the nodeName argument all stay the same, so the message doesn't change. A test should check two things: a non-"DIM" root still throws DimParseException with the localized text naming that root, and a supplied handler still receives schema validation events.